On the scale/bascule form in the ScaleBascol area, the labels for goods code, goods name, goods unit type, scale unit type and the value label have their naming-database setting at None. Because of this they do not pick up their display names from the financial-year database the way other data-bound controls in the application should. The same inconsistency shows up on several other forms. These labels should take their names from the financial-year (SalMali) database, so that captions stay consistent and can be customised per financial year like the rest of the UI.

In the designer initialisation of the scale form, five labels set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. They are lblScaleUnitType, lblKalaUnitType, lblNameKala, lblCodeKala and lblValue. Their other properties are anchoring to Top|Right, AutoSize, ImeMode.NoControl and fixed locations, and lblValue also has a SteelBlue forecolor. None of that needs to change. Only the naming-database source is wrong. With None, these labels probably skip any lookup of their caption against a naming table, so they keep whatever text the designer baked in.

The need is consistency. Several other forms set the same property on comparable labels: one in the cynevo.renvivex namespace with lblQimatControl, labelAmin4, lblQimatRadif, labelAmin1, lblNameKala and lblCodeKala, and one in Acc.KharidForush with lblCodeKala and label1. Those forms are moving from None to DataBaseSalMali as well. In Acc.Warranty, the combo-box and text-box composites are moving from NamingControlDataBase.cynevo, and from GadavelControlDataBase.None, to DataBaseSalMali. So the project is standardising on the financial-year database as the naming source. This form should match, or its labels will behave differently from identical labels on sibling forms.

I could change the default of CurrentNamingControlDataBase in the label control class, so that every label picks up DataBaseSalMali without designer edits. But the designer serialises the value explicitly, so existing forms would still carry None and would ignore a new default. Changing the default would also silently affect labels that really should have None. Setting the property explicitly per control in the designer code is therefore more predictable. It is also what the designer itself would write if the property were changed in the property grid, and it keeps the form editable in the designer.

As for edge cases: the NameField property on these labels is probably what keys the lookup. On the other form it is an empty string. If it is also empty here, switching to DataBaseSalMali might either do nothing useful or fall back to the default text. I need to check how the label resolves its caption when NameField is empty, so that a label does not end up blank. The lookup also presumably needs a live financial-year database connection at form load. The form should still open when no year is selected, so it is worth looking at how the control handles a missing connection.

Beyond this file, the other forms named above get the same treatment. A search for NamingControlDataBase.None and NamingControlDataBase.cynevo across the designer files will show which other forms are still out of step. The Acc.Warranty change suggests GadavelControlDataBase should follow on composite controls too, though this form's labels do not set it.

A test should confirm that after InitializeComponent each of the five labels reports DataBaseSalMali. It should also check that, with a financial-year database holding a custom name for the relevant field, the label shows that custom caption. Finally, the form should still construct and show correctly when the naming lookup returns nothing.